The level-select score code uses locals named num1 through num17 for the per-level star ratings. Each name is off by one from its level: num1 holds stage 2's rating, num7 holds stage 8's, and so on. Anyone editing a block has to work out which level a variable belongs to. That makes it easy to pair a rating with the wrong ScoresMenu object when a level is renamed, reordered or added. The locals should be renamed so each name states its stage number. Behaviour stays exactly the same: the same prefs keys are read and the same sprites go to the same objects.

In the method of ScoreListLevel shown here, each stage from 2 through 18 gets its own block. The block reads an int from PlayerPrefs under "TreeTaked_stage" plus the stage number and stores it in a local. It then checks that value against 0, 1, 2 and 3 in an else-if chain. Each branch finds a fixed object such as "Canvas/Backlevels/Levels/TicTacToe/ScoresMenu2" and sets its Image sprite to sprite0, sprite1, sprite2 or sprite3. The comments already tell maintainers that the prefs key number and the ScoresMenu number rise together. They also say blocks must be updated together when a level changes.

The locals work against that. They are numbered from 1 while the stages start at 2, so num1 holds stage 2 and num17 holds stage 18. A reader who sees num7 near the Crater block has to count to confirm it belongs to stage 8. Someone adding stage 19 after the last block would probably call the new local num18, which invites confusion with stage 18. The mismatch is not a bug today, but it is a trap sitting right next to comments that stress keeping the numbers in step.

The code itself suggests a bigger fix: a loop over stage numbers with a table of level folder names, plus an array of the four sprites indexed by rating. I am not doing that now. The folder names (TicTacToe, SunsetinDelaware, CubeWorld, CANDYLAND and so on) follow no pattern, so a loop still needs a hand-written list. Folding the chains into an array index also changes what happens for a rating outside 0 to 3. Today such a value matches no branch and the sprite is left untouched. An indexed lookup would need an explicit bounds check to keep that. The level 1 block above uses a different form, as the existing comment notes, and I am not touching it. A pure rename has no behavioural risk and fixes the readability problem directly.

So I rename each local to stageNRating, where N is the same number concatenated into the prefs key and appended to ScoresMenu. That gives stage2Rating through stage18Rating. Every comparison in each chain is renamed with its declaration. The keys, object paths, sprite assignments and the brace layout of each block stay as they are. The existing comments still read correctly against the new names, since they talk about stage numbers, keys and objects rather than the old locals.

Edge cases are unchanged because logic is unchanged. A missing pref still returns the GetInt default and takes the 0 branch. A value above 3 or below 0 still sets nothing. A missing GameObject would still fail at GetComponent exactly as before. I need to check that none of the new names collides with another local or field in the class. The old names were method-local, so nothing elsewhere should refer to them, but a quick search is cheap.

A test, if one is feasible here, should pin the mapping. For each stage from 2 through 18 and each rating 0 to 3, set the pref, run the method, and assert that the matching ScoresMenuN image gets the expected sprite and no other ScoresMenu image changes. It should also cover a rating of 4 leaving the current sprite alone. That check guards this rename and any later move toward a table-driven version.